When a company is created with the client lookup's Plus button, it is selected in the lookup but the form goes on showing the previously loaded company's name, details and inventory groups. A later save then writes those stale values. Picking a company should fully show it, and creating one with Plus should do the same. Separately, saving a company should keep its Allow Create Inventory setting instead of clearing it.

In lookupClient_Properties_ButtonClick, a company created in the dialog is added to _vm.Companies, assigned to _vm.SelectedCompany, and lookupClient.EditValue is set to its ClientId. Setting EditValue from code changes the lookup's text, but it probably does not fire CloseUp. The work of filling the form seems to happen in lookupClient_CloseUp, which runs when a user picks a company from the lookup. So after Plus, the fields and the gvInventoryGroups grid still hold the company loaded earlier. I want to check what CloseUp does before relying on it.

Rather than copying that loading code into the Plus handler, I will call lookupClient_CloseUp directly with a CloseUpEventArgs holding the new ClientId. That keeps a single path for showing a company. On the view-model side, UpdateCompany always sends AllowCreateInventory as false, so it has to send SelectedCompany.AllowCreateInventory. The tests should check three things. After Plus, txtCompanyName and txtClientId show the new company and the groups grid is empty. Renaming and saving then affects the new company. Saving a company created with AllowCreateInventory true keeps it true.